The first-order filter option (case 6) in this module refers to numerator and denominator types that the WeldeLin first-order type enumeration does not define, so the code does not build against the current library. Sibling modules have the same problem, each with its own made-up names. The option should select a low-pass or high-pass first-order section for the numerator and the denominator, driven by the existing boolean settings, and it should behave the same way in both places that compute these coefficients.

Both switches in this file handle case 6 by building a numerator and a denominator type. The first uses `arr` and the second uses `tempface`. Each type defaults to `WeldeLin.FirstOrderType.RC` and becomes `LR` when the boolean at index 4 (numerator) or index 6 (denominator) is true. The results, along with the numeric settings at 3, 5, 7 and 8 and the flags at 9 and 10, go to `WeldeLin.FilterMath.FirstOrderFilters`. The trouble is that `FirstOrderType` in WeldeLin describes filter response, with low-pass and high-pass members. RC and LR are circuit topologies, and the enum probably has no such members. Other modules guessed different names again: Low/High, digital/analog, Bilinear/Ztransform, Lowpass/Highpass. None of these line up with one definition.

I'm going to map each flag straight onto the enum's own members: `LowPass` when the flag is false and `HighPass` when it is true. The existing boolean already means "switch this stage", so this keeps the meaning each setting already has. I'm not adding a local alias or a second enum. A shim would keep the confusion spread across modules, while one set of names that matches the library fixes every caller in the same way. The call to `FirstOrderFilters` and its argument order stay exactly as they are. The comment in case 6 of the first switch still talks about choosing LR instead of RC, and its wording needs a look so it matches the low/high selection.

The same rename has to happen in the other SharcPubLib modules that build first-order types, and it is simplest to do them together. A test should run case 6 with the index 4 and index 6 flags in all four combinations. It should check that the coefficients match direct `FirstOrderFilters` calls using the matching low-pass or high-pass types, and that the `arr` path and the `tempface` path give identical results for the same inputs.